The Oracle-to-Snowflake column-reference transform places its ANSI SQL definition-error and bit-field-changed issue comments with positions that are being retired in favour of the new placement model. These warnings should appear below the affected expression, consistently with other replacers.

Today, this transform calls EwiProcessor.AddEwiDecoration with Zenletia.Common.AST.CommentPos.NewLine in three places. One is the qualified column reference that gets IssueName.AnsiSqlDefinitionError. Another is the mapped expression that gets OraBitFieldChanged. The last is the unresolved column node that gets AnsiSqlDefinitionError with columnName and sourceSpelling. Other replacers are moving from End, EOL, Post and similar to Below, and from BeforeBegin to Above. So NewLine is probably part of the older set of positions the new model drops. Keeping it would leave this file inconsistent or failing to compile.

The smallest fix is to swap NewLine for Below at each call. I keep the arguments, issue names and return values as they are. I don't remap to Above, since these comments followed the node. Expected-output tests for these warnings probably need regenerating. A test should pin down that each warning is rendered after the decorated column expression. It should also check that the identifier or column name argument still appears in the message.